The wholesale trade-return order form is out of step with the shared vocabulary that the other order forms now use. Its display styles, picker actions, department and subject types, voice prompts, order actions, error codes, export format and grid form type all still use older names, so the form no longer builds alongside the updated shared definitions. Bring the form onto the shared names so it builds again. It should keep behaving as a trade-return form: drafts, executed returns, stock-shortage handling, pickers and the product-add dialog must all still work.

This form currently sets its editor styles with names like PriceText, AmountText, Char30, Normal and LongDate. It builds its grid from PellelorFormType.Report20 and branches its picker handlers on PellelorButtonEditAction.Create and CreateDefault. It saves with PellelorOrderAction.Save and Refund, and it detects a shortage through PellelorWebError.OutOfStock. The sale form and the other depot forms are being moved to a single naming set: Float2, Text200, Code, Date, Number and Agio, plus CreateColumns keyed by a real form type such as SaleOrder or DeliveryOrder. This form has to follow, or it stops compiling against the shared enums.

Most of the mapping is mechanical. Prices and amounts become Float2 and the agio column becomes Agio. Qty becomes Number and keeps its MaxLength of 6. Remark becomes Text30, which preserves its shorter limit and does not adopt the Text200 the other forms use. The product box becomes Code and the date editor becomes DateTime. The two constructors also disagree today: one styles PayableAmount, Amount and Payment as AmountText and the other as PriceText. Moving both to Float2 removes that difference. In the picker handlers, Create maps to CreateForm and CreateDefault to QueryInfo. Warehous becomes Depot and Carrier becomes Logics. The voice prompts map ProductNotExists to NotFind, QueryProduct to Failed, SelectProduct to ProductRepeat and OK to Succeed. Excel export becomes Xls. AddProduct now takes a type argument, so I open it as AddProduct<DepotQtyListInfo>. The using for Pellelor.Business.Depot.TradeReturn is probably no longer needed.

A few of the mappings change meaning, so I want to check them rather than rename blindly. The agent picker moves from PellelorDepartmentType.Personnel to Depot, which probably narrows which users QueryLimitUsersLike returns. The subject picker uses PellelorSubjectType.中国人民建设银行100202, and freightage uses 运费660102. Those names are unclear to me and need a look at the subject table to confirm they are the intended accounts. The shortage check moves from OutOfStock to Tips. If the server sends Tips for anything other than a shortage, the code will still, if the user accepts the question, try to deserialize result.Value as a list of OutOfStockInfo, so I need to check what the server returns.

Switching the default layout from Report20 to TradeReturnOrder also affects what is on screen. Price, TradePrice, TradeAgio and Qty are indexed directly with no null check; only Amount is guarded. The TradeReturnOrder column set therefore has to contain those four fields, or CreateColumns fails on first open. Layouts users saved earlier come in through base.Columns and skip this path. Whether they were stored against the old form-type key still needs checking.

The draft and execute flow keeps its structure. When oldId is 0 or less and the action is Draft, a tile is added from the id and code the server returns. When oldId is above 0 and the action is Made, the tile is deleted. The save and refund buttons pass Draft and Made with their existing confirmation texts, so the behaviour stays as it is, provided Draft and Made really correspond to the old Save and Refund on the server side.

A test should cover the following. A Draft save of a new order adds exactly one tile, and executing an existing draft removes it. A Tips response with shortage data lowers each line's quantity by the short amount and saves nothing. Opening the form with no saved layout yields the Price, TradePrice, TradeAgio and Qty columns with the expected editors, and Qty is capped at six characters. The depot, agent and subject pickers each open on CreateForm and resolve a single typed match on QueryInfo, and the freightage picker opens on CreateForm.